The host can only run the master today. I want it to also run the game client's menu scene. That needs a way to tell the client where the master listens and which Play Games name to sign in with. Then the client can be started from the command line, or from tests, against a chosen master.

Settings.Parse reads only a handful of options today: --db, --spawn, --prefs and the bare mode word, plus whatever sits above them. None of them says where a client should connect or who it is. For the client mode I add a master address, defaulting to 127.0.0.1 and port 5000, and a Name that starts null. The client can then register its scene from the same Settings object the master uses. I also add the two matching options.

I take the master as one HOST:PORT value rather than two separate flags. This mirrors how the usage line presents it. The parse splits on ':' and runs int.Parse on the second part. A value without a colon, or with a non-numeric port, will throw, and I accept that for a dev tool. An IPv6 literal would also break.

Program needs a "client" case and a usage line for it. A test should pass "--master 127.0.0.1:PORT --name X" and check that the menu connects to that port and signs in as that name.